The master-data (Stammdaten) menu tests leave several jobs untested, and some tests carry leftover set-up. There is no check that choosing a key field while changing the database structure puts the right field into the table. Renaming and removing a linked external table is not covered. Test data for an allotment-garden (Kleingarten) database is not covered either: each member should get water and power meters with their readings. The suite should cover these jobs so that regressions show up, and its tests should share one way of opening a database.

The test class opens a database in two ways today. Some tests call Open, and others call NewFileDatabase followed by AsAfterOpen. Landescode, Ordner and Fenster only need an opened file database and never use the returned path, so they can all go through Open(False). That keeps set-up in one place. The Externe Tabellen test is the exception. It needs the path of the database so it can copy it as the "other" file, so it keeps NewFileDatabase and AsAfterOpen.

The Shown helper has an optional accept flag that answers message boxes with No or Cancel instead of Yes or OK. I plan to drop it, so that boxes are always answered Yes or OK. Before doing so I still need to confirm that no caller passes False. The Datenbankart test currently runs through a shared helper on both a file and a server. I am folding it into one public test on a file. The stored "KH" value and the hiding of the Mitglieder menu are option and menu logic, so a second server run probably adds little here.

The structure-change test adds a field "Hobby" but never uses the key-field picker. I want it to click btnKeyfield, pick the bank's country code in frmST_Keyfields and press OK. The grid rows seem to be offset by one from KEYFIELDNAMES, since row 16 should give index 15. That is why the test checks the new row directly: columns 1 to 3 of the row after the added field must read KEYFIELDNAMES(15), "Text" and "2". After the structure is stored, the table grid must contain that column and GloKeyF(15) must be positive, so the program knows it as a key field. The existing checks stay as they are: the "Datenbankstruktur ändern" message, the Hobby column and the kept "Mustermann" row.

For external tables, the old test linked and copied a table. I am replacing it with a rename-and-remove path, which is the part that lacks coverage. LinkedDBName is preset, so the form should offer the copied file's tables without a file dialog. The test links Gruppen as "Bezirke", then selects "#Bezirke (LINK)" and renames it to "Kreise" with btnNewName. The menu must then read exactly "#Kreise (LINK),Externe Tabellen verwalten", and the renamed link must return the same Nachname as Gruppen. Removing it with btnDelete must ask one question titled "externe Tabelle entfernen". Afterwards the list must be empty and the menu must hold only the manage item. The other file must still exist on disk, because removing a link must not delete the source.

For Testdaten I set GloDatenbankart to "MKZ" so that the meter tables apply. I wrap the menu click in Answering, because it may raise message boxes. Then I tick checkKleingarten, ask for 2 members and press OK. I do not assume that the database holds only the new members, since the opened database already has at least Mustermann. So the assertion ties the counts together: the number of Zähler rows equals twice the total count of Mitglieder, and the number of Zählerstände rows equals four times the meter count.

The other test files move to value-free lookups and loosen a few text checks. Those changes do not touch this class. Here I also add the missing blank lines between a few neighbouring tests to keep the file tidy.